The reset code that runs when leaving the room 6300 (SlotRoom6300DiegoZ) feature no longer compiles. It calls the play bar manager through a namespace-qualified name that does not match where that class now lives. The reset needs to build again so the coin text size is restored properly.

During the reset, this code hides the sticky wild, scales the toast back to 1, and resets the coin text size on the play bar. It then hides the free spin button, switches the win BGM back to normal and resets the wild animation. The play bar call goes through SlotMachine.Controller.SM_PlayControllerManager. But SM_PlayControllerManager is declared at global scope, with no namespace. Classes such as PlayControllerManagerV4 sit in ValbeTia.SlotMachine.Controller, but SM_PlayControllerManager does not, so the qualified name does not resolve. The fix is to refer to the class by its plain name. The jackpot controller needs the same treatment for its ShowPanel call.

I am leaving the SM_FreeSpinControllerManager reference qualified. It is a different class, and its namespace still needs checking. I also need to confirm that no other type named SM_PlayControllerManager is visible through this file's using directives, because that would make the short name ambiguous. The test is simple: the project compiles, and ending the feature restores the coin text size through Instance.